The string Encrypt extension method keeps its encrypted output in a variable named IV. That name reads like an initialization vector, so anyone maintaining the code is misled. It should use honest naming, with exactly the same output as today.

Right now Encrypt writes the plain text through a StreamWriter into a memoryStream and copies the stream's contents into a byte array called IV. It then turns that array into Base64 in a local returnString and returns it. The comment just below the copy already says the array holds all the encrypted information, so the name is wrong. An initialization vector is a separate input to the cipher, and reusing that term for the ciphertext invites confusion when someone later reads or touches the rijndaelManaged setup. I'll rename the array to encryptedBytes and return Convert.ToBase64String of it directly, dropping returnString, which only held a value for one line.

This is purely a naming cleanup. The bytes produced and the Base64 conversion stay as they are, and I'm not restructuring the cipher setup or the streams. The companion decrypt code probably has similar naming and is worth a look for consistency. A test should confirm that Encrypt followed by the matching decrypt still returns the original text, including an empty string.